The application's shared globals for admin settings and the online session are being renamed from the old BMO brand to WELSALIX, as WELSALIXAdmin3x and WELSALIX3x. Other parts of the application already use the new names. The report printer still refers to the old ones, so it will stop building once the old names are gone. It needs to read the same values under the new names: the A4 margins, the server connection details and the current location. Printed reports must come out exactly as before.

The report printer builds an import text for a report. Its header section writes the left and right A4 margins, which it reads at call time from BMOAdmin3x.varPrinterA4LeftMargin and varPrinterA4RightMargin. Before the row loop it creates one clsAccounting instance. That instance takes SettingLoc plus the server IP, port, user, password and database name from BMOAdmin3x. When the per-row cost mode is "Average Cost", it calls inventory3x_cls.getAverageCost with the item uuid and BMO3x.locuuid, then formats the result with Val and "0.00".

The problem is only the names. Across the project, the admin settings global and the online session global now go by WELSALIXAdmin3x and WELSALIX3x. For example, the runner form now assigns WELSALIX3x = New ixlavel.BmoOnline(...) with arguments taken from WELSALIXAdmin3x, and the settings form writes its values into WELSALIXAdmin3x. Once the old declarations are renamed, every remaining BMOAdmin3x and BMO3x reference in this file fails to compile.

I could add a temporary alias that keeps the old names pointing at the same objects. I'd rather not. That leaves two spellings for one shared state, and the rest of the project is already moving to a plain rename. So I swap the identifiers and leave every member name as it is: varPrinterA4LeftMargin, varServerIP, varServerDBName, locuuid and the rest. I also leave the type name ixlavel.BmoOnline and members such as varBMOLink alone, because they are not part of this rename. The comments that name the globals should change too, so they keep describing the code accurately. There is no edge-case behaviour to protect. Margins are still read when the header is built, the accounting object is still created once per call even when no tax GL column is on, and Average Cost is still looked up per row with no caching. I also need to search the rest of this file for any other BMOAdmin3x or BMO3x references. Some are probably there outside these spots, and any one missed would break the build.

For verification, a clean build is the main check. Beyond that, a test should confirm that the generated header still holds the "~~left margin~~" and "~~right margin~~" lines with the values set on the settings global. It should also confirm that an "Average Cost" row is still looked up against the current location uuid and printed with two decimals. Lastly, the accounting object should still receive the server connection values from the settings global.